When a leader's second ability slot is TakeHealUp, the healing bonus is only applied if the first slot is also TakeHealUp. Otherwise the second-slot heal boost silently does nothing. A second-slot TakeHealUp should always grant its bonus, whatever the first slot holds.

Today the default branch that handles the second slot calls CreateModifier(Amount2), but CreateModifier switches on Type rather than Type2. The existing comment even admits this: a second-slot TakeHealUp only yields a modifier when the first slot's Type also happens to be TakeHealUp. So the amount comes from slot two while the kind of modifier comes from slot one. In the usual case where the slots differ, it returns null and the bonus is dropped.

I'm switching CreateModifier to read Type2. It could instead take the type as a parameter, but the second-slot path is probably its only caller; I still need to check for other callers that rely on it reading Type. The misleading comment gets rewritten to match. A test should set Type to something other than TakeHealUp and Type2 to TakeHealUp, then check that a Mod_TakeHealUp built from Amount2 is applied.